Unregistering through the helper does not fully work. When the 32-bit helper relaunches its 64-bit counterpart, the second instance gets only the library from the selected option and no verb, so an unregister request is not passed on as one. Typing the full verb "register" or "unregister" in a different case from the expected one also goes unrecognised. Closing the window from the cancel path keeps running the code that follows. The 64-bit run should do what the user asked, verbs should be case-insensitive, and closing should stop at once.

Three parts of Form1 need fixing. First, the closing handler: when IsReadyToClose is set or cmdCancel is disabled, it sets IsClosing and calls Close(), then falls through to the rest of the handler, including the ctlDebugOfficeAddin check that can hit Stop. Closing should end the handler there, so I add an Exit Sub right after Close(). Second, command parsing: the verb is split off at the first space and lowercased for the Select Case, but only the short forms "d", "u", "i" and "r" are mapped. A full verb passes through as typed, and later code that tests RunCommand.StartsWith(cmdUnregister) is probably case-sensitive, so "Unregister" would not match. I add "unregister" and "register" as cases so full verbs are also replaced by cmdUnregister and cmdRegister.

Third, and most important, is the x64 relaunch. When the x64 executable exists, RunCommand is overwritten with DefaultLibrariesList or the path from the checked option. The argument string is then cmdSecondInstance, the handle, "*", and that RunCommand, so the verb is lost. I could try to keep the original arguments, but the option-based rebuild is deliberate, so I keep it. Before RunCommand is overwritten, I take the verb from it: cmdUnregister if it starts with that, otherwise cmdRegister. Then I send the verb, a space and the library after the "*". The parsing in New already expects a verb, a space and the DLL, so this matches it. One edge case is that a debug verb becomes register in the relaunch. With no option checked, still nothing is relaunched.

For tests, I want to pin down that an unregister started from x86 reaches the x64 instance as an unregister, and that mixed-case full verbs resolve to the same constants as the short ones.